The TCP ping helper names the pending connect handle `result2`. That sits right next to `result`, the ping time it returns, so readers mix up the two. The async connect handle should get a name that says what it is, and behaviour must not change.

In the ping routine, `result` holds the measured milliseconds and starts at -1, as the comments say. The IAsyncResult from `socket.BeginConnect` is stored in `result2`. That name suggests a second copy of the ping result, not a handle to an in-flight connection, and the comments about "result" staying -1 read ambiguously next to it. I'll rename it `connectAttempt`. The name describes the pending connect, and the handle is used in both `AsyncWaitHandle.WaitOne(timeoutMs)` and `EndConnect`.

This is purely a local rename. Only the declaration and its two uses change. The timeout path, the refused-connection path that throws from `EndConnect`, and the stopwatch timing all stay as they are. The variable is local, so nothing outside this method needs to change. There's no new behaviour to test. Existing tests should pass unchanged, probably ones that check a refused or timed-out connect returns -1 and a successful one returns a non-negative time.